Many locals in CocoaPhaseController still have generic names like num, vector, text, list, item, item2 and item3. They stand for very different things: the test start stage, a health floor, the nearest player distance, turret count, spawn positions, horde size, treat count, loop indices, gas offsets and infected bodies. That makes the phase, floor and spawning logic hard to read and review next to the comments that explain it. Please give these locals descriptive names so each method reads on its own. Behaviour, config use and networking must stay exactly the same.

Right now the controller reuses num for whatever scalar each method needs. In the update path it holds ModConfig.TestStartPhase.Value and is compared against StageIndex, 6 and 8. In the damage handler and in LateUpdate it is fullCombinedHealth times Floor. In the health-clamp helper it is the floor minus shield and barrier, clamped to at least 1. Elsewhere it is a running minimum distance, the clamped turret count, the horde total, a spawn radius, the treat count, an encoded autotest stage, and the reverse loop index over gas. Vector means a turret position in one place, a pup position in another, and a player offset in a third. The comments already say what each value is, and the names don't match them. That gap is the whole problem.

I'll rename by meaning. TestStartPhase becomes startStage. The health floors become floorHealth. The distance loop uses toPlayer and nearest. Turret and pup spawn points become pos. The turret and treat totals become turretCount and treats. The horde total becomes hordeSize. The random pup radius becomes distance. The encoded autotest value becomes stage. The chat name becomes byName. The gas loops use i, and the per-cloud offset becomes cloud and offset. The infection cleanup uses ended, entry and infected. I'm renaming in place and not pulling out helpers, even though LateUpdate and the damage handler compute the same floor. The damage-clamp version also subtracts shield and barrier, so sharing code would mix two different formulas. A pure rename keeps the review trivial.

The treat-spawning method already declares pos and radius, so I need to make sure none of the new names collide in the same scope. The pup spawner already has f for the angle, and distance and pos don't clash with it. In the infection tick, infected is used as the key variable in the dictionary foreach and again in the removal foreach. The two loops are sibling scopes, so reusing the name is legal in C#. Nothing in an enclosing scope may be named infected, and the compiler will catch it if something is. The same check applies to i in the two gas loops; each is declared in its own for statement.

Every expression has to stay identical, and these are the easy ones to mistype. LateUpdate keeps the one-point slack: it heals only when combinedHealth is below floorHealth minus 1. The clamp returns value when value is at least floorHealth, and floorHealth otherwise. The turret angle still divides by max(1, turretCount). Treats still divide by the treat count, and the gas check still uses the 6-unit vertical band. The reverse iteration over gas has to keep counting down so RemoveAt stays correct.

Nothing outside the file should change. These are all locals, so no serialized fields, config keys, network messages or chat tokens are affected. COCOA_PET_MESSAGE and COCOA_TREAT_MESSAGE stay as they are. The autotest log string changes only the interpolated variable, so the output text stays the same.

For verification, a successful compile covers most of the risk. Beyond that I'd run the autotest with a high TestStartPhase, and check that the stage log lines and the phase fast-forward look the same as before. Useful things to confirm are that the turret count equals the config value clamped to 40, and that a hit near a floor leaves health at that floor. It's also worth checking that gas expiry and the end of infection still remove their entries.